The main-menu test checks screen navigation by copying the same six lines for every button: click it, assert the game state and that the screen replaced the menu, click the screen's back button, then assert the menu is back. It covers character selection and the shop, but it never visits the workshop. Neither the workshop button nor its close button is checked at all. The test should cover every menu screen, workshop included, and read more plainly. Label text should be read the same way in all the menu tests, so the next screen to be checked takes one line.

In MenuButtonsOpenScreensAndPopupsAndBackReturns, each screen gets its own block. The block clicks the button and checks that StateMachine.State equals the screen's GameState. It uses Shown to check that the screen is active and UIMainMenu is not. Then it clicks the screen's back button and checks the reverse. The character-selection block and the shop block are identical except for three values. I want to add the workshop, which is reached through UIMainMenu/workshopManiacButton, lands in GameState.Workhouse, and closes with btnClouseMan. Copying the block a third time would make the test still harder to read.

So I'll pull the block into a static helper that takes the player, the button path, the screen name, the expected state and the back button name. The back button differs per screen, so it has to be a parameter. btnBack is not universal, since the workshop's button is btnClouseMan. That name is unusual, but it is what the scene uses, so I pass it as it is. The helper builds the back path as screen plus "/" plus back. I'd rather keep it a plain static method in this class than a PlayerSession method, because it depends on Shown and StateMachine, which belong to these tests.

The shop case keeps its comment. That comment says the shop returns to the screen it came from. Here that screen is the main menu, which the helper's MainMenu assertions already check. The log-list and popup parts don't fit the helper, because they don't change state and close differently, so they stay written out. I'll add a short comment before the popups.

The other menu tests each read labels through their own Find(...).GetComponent<UILabel>().text or a local Label function. Now they call player.Label, which PlayerSession probably has to gain, so that needs checking. The copied Console-capture helpers and the BackendUser JSON reader also move to shared code, CharacterScreen.Logged and MenuData.Starting. With that, the imports those files no longer use (System.IO, Backend, Google.Protobuf) can be removed. What the test must pin down is that each of the three buttons enters the right state with only its screen shown, and that back restores MainMenu with the menu visible.